This model class needs a small tidy-up, with no change in behaviour. The backing field for PatientOrientationsDataSource is called positionType, and its doc comment says it is the current patient position data source. That is misleading: the property holds patient orientations, not positions. The bed-move offset is read through a redundant double conversion. SetLocationParam uses a throwaway local for the patient position, and UpdatePositionsDataSource keeps an unused copy of PatientPositionType. Clean these up so the code says what it means and readers stop confusing orientation with position.

The field behind PatientOrientationsDataSource is named positionType, and its summary calls it the current patient position data source. Yet the property is raised as "PatientOrientationsDataSource" and sits beside a real positions collection. Anyone skimming the class could mistake this field for the position list or for the PatientPositionType string. I'll rename the field to _PatientOrientationsDataSource and reword the summary to describe the patient orientation data source. The field is private, so it can only be used inside this class. I still need to search the class for any other direct use of positionType before I rename it. The property name stays, so bindings keyed on "PatientOrientationsDataSource" are not affected.

SPECTBedMoveOffset wraps GetConfigValueDouble in Convert.ToDouble. The method name suggests it already returns a double, so the wrapper adds nothing and I can drop it. I should confirm that return type, because if it turns out to be a string or an object, removing the conversion would fail to compile or change the result. The division by 10 stays exactly where it is.

In the method that applies locationParam, the patient position goes through an int local called type, which is then turned into a string. I'll inline that as Convert.ToInt32(locationParam.ePatientPosType).ToString(), which matches how the orientation line right below it is already written. The order of assignments matters. ProbeModeType must be set before PatientPositionType so the position list is rebuilt first, and that order is kept. In UpdatePositionsDataSource, tmpProbeMode copies PatientPositionType, but the name is odd and the remaining body probably never reads it. I need to confirm there are no later references before deleting it. Reading a property getter has no side effect worth keeping here.

None of this should change behaviour. A test should set location parameters and check that ProbeModeType, PatientPositionType and PatientOrientationType get the same string values as before. It should also check that assigning PatientOrientationsDataSource still raises a property-changed event with that name. Finally, it should confirm that SPECTBedMoveOffset still equals the configured value divided by 10.